For roof panel mounting rails, the reported rail (axis) runs come out one module gap too long. Each run ends at the start of the next field instead of at the last module's right edge. The maximum span between anchors is also understated: the span from the first anchor to the second is never counted, and a rail with only two anchors reports no span at all. Rail lengths and span checks should match the actual layout.

When a field run closes, the code sets currentAxis.p2.x to x. The comment says x is the left edge of the current field, one gap past the previous module, so the run includes that trailing gap. The run should stop at the previous module's right edge, so I subtract plantProps.DistanceX. Probably any start-of-run logic or later trimming already assumes the module edge, but I still need to check that nothing downstream adds the gap back. A test should close a run after a few modules and expect p2.x to equal the last module's right edge.

The anchor loop has an if/else. The first and last anchors take the overhang branch, and only the else branch (interior anchors) computes the span to pos[i + 1]. So index 0 never contributes its span. With two anchors nothing computes a span, and maxSpan stays at its initial value. The fix is to make the span a separate condition, i < pos.Count - 1, so every anchor except the last measures to its neighbour. The first anchor then yields both an overhang and a span. A single anchor still yields only an overhang, because 0 < 0 is false. The same loop appears twice, so I fix both copies and update the comment. Tests should cover one, two and three anchors; the comment's example of length 4 with anchors 0.1, 0.5, 0.9 should give overhang 0.4 and span 1.6.